In the employee treatment's absences panel, you can list and delete an employee's absences, but you cannot add one. The Add button is hidden, with a note that adding is the absence dialog's job and is done outside the program. We want the panel's Add button to appear and open that absence dialog. From there, an absence can be given to the employees chosen: all of them, those checked, or one by number. The panel's list should then show the new absence. The vacations panel needs the same.

Today the panel's setup hides simpleButtonAdd and sets layoutControlItem11 to LayoutVisibility.Never, which is probably the layout item that holds that button. simpleButtonChange is also hidden, and layoutControlItem5 is set to Never. LoadData is private: it builds dtAbsences from the grid's column names and binds it to gridControlAbsences. The absence dialog, OutsPopUpData, already exists. It has an ADD_ABSENCE operation and a setCallerForm overload that, by its signature, probably takes this panel. However, its StartFormAction is private and its save handler is empty, so nothing in the program can actually add an absence.

I will reuse the dialog rather than build an add form inside the panel. The dialog already has the date and time editors, the reason lookups and the employee tree. The click handler creates OutsPopUpData with ADD_ABSENCE and this.main, registers the panel through setCallerForm(this, null), and calls StartFormAction. StartFormAction therefore has to become internal. Its comment says it shows the dialog modally and blocks until the dialog closes. After saving, the dialog reads the caller's list again, so LoadData becomes internal too. I will show the Add button by hooking its Click and by no longer hiding layoutControlItem11. Changing an absence is not asked for, so simpleButtonChange stays hidden and layoutControlItem5 keeps its Never. Null is passed for the FormDefault argument, and I should check that the dialog copes with that.

The save handler does the real work. A reason is required for absences. The hours apply only when the end is after the start; otherwise the absence covers whole days. Absences are added day by day through ProcessAbsencesToDB. The vacations panel gets the same wiring through its AddClick. A test should open an employee's absences panel, press Add, and save without a reason, which must be refused. It should then add 9:00 to 13:00 for two employees checked in the tree and confirm that both get the absence.